Icon glyphs across the WinForms UI are hard-coded as raw Segoe MDL2/Fluent code points like "\uE9D5" and "\uE710", scattered through many forms. They are unreadable, easy to mistype, and can drift when the same icon is used in different places. Give icons readable names that every form shares.

Right now NewInspectionForm passes "\uE9D5" to the ModernDialog base constructor as its header icon and "\uE710" to AddAction for the Create Inspection button. Other screens repeat those same literals: MainForm's Inspections nav item uses "\uE9D5", and its dashboard action buttons and other forms use "\uE710". Nothing ties these together, and a reader cannot tell what "\uE9D5" draws without looking it up. I'll put the code points in one place as named string constants, such as Glyph.Inspections and Glyph.Add, and replace the literals everywhere. Const strings keep the parameter types unchanged, so ModernDialog, AddAction, Ui.Button and InputFrame need no new signatures.

This file needs only those two substitutions. The Cancel action keeps passing null for its icon. The main risk is a typo in a constant that silently changes an icon. A test should check that each named glyph has the same value as the literal it replaces, at least for Inspections as "\uE9D5" and Add as "\uE710". Afterwards I should search the project for leftover "\uE" literals.